On the case report page, a user can enter a date for the incident or for the start or end of the occurrence but leave the matching time blank. When they save, that date is lost. A date entered without a time should still be saved.

When the report is saved, the command parameters for the incident time, the occurrence start and the occurrence end are set only when the matching time control (tmID, tmIOB, tmIOE) is non-empty. The date controls (dtID, dtIOB, dtIOE) are never checked. So a date typed without a time never reaches its parameter, which probably keeps its default, likely null, and the date silently disappears. I plan to widen each condition to fire when either the time or the date control has input.

I'll keep tmX.xDateTime as the single value source rather than adding a separate branch that reads dtX on its own. That keeps one assignment per field. It relies on tmX.xDateTime carrying the paired date when the time is blank, and I still need to confirm that, since otherwise a date-only entry could store a wrong value. When both controls are empty, the parameter stays unset as before. A test should save each field with a date and no time, reload the report, and check the date is kept. It should also check that leaving both controls blank still saves nothing.